The shared UI widget factories take parameter names that don't match what they do or what other widgets use. Examples are Chip's "padding", which actually sets the font size, and IconButton's "onClick". Callers have to guess. The named arguments should be consistent and descriptive across panels, and the inventory header should use the new spelling.

In the inventory panel, the header builds three icon buttons through IconButton.Create. These are the arrange button and the classic/modern view toggles, and each passes its callback as the named argument onClick. The factory's click-callback parameter is being renamed to pressed, which matches Godot's Pressed signal vocabulary. The same pass renames Chip's padding to fontSize and filled to solid, SelectCard's centered to vertical, and drops PreviewStage's standalone argument. Because these calls use named arguments, the old name stops compiling once the parameter changes. So every call site has to move in the same change.

I'm only renaming the argument at the three call sites. The lambdas stay as they are: one sends the "inventory-arrange" request and two flip InventorySettings.ModernView. I'll grep for any other onClick: usages of IconButton.Create outside this panel. A build is the real check here, and it's worth clicking the three buttons to confirm they still fire.